The database-recovery sourced-frags code no longer matches the current SQLite and P2P APIs. It should still skip machines that are already stored when an insert hits a constraint violation. It should still open the RSV request connection with no relay. It should compile against the updated libraries again.

Right now the SQLiteException handler checks e.ErrorCode against SQLiteErrorCode.Constraint to tell that a machine is already in the table, and then continues. The RSV request path builds a P2PConnection with RelayMode.NoRelay. Both names come from APIs that have moved on. The other callers now read the SQLite code from ResultCode, with names such as NotADb and IoErr. The relay modes are now spelled RM_Relay_If_Neccesary, RM_Relay_Forced and, presumably, RM_No_Relay. So in this file I switch the comparison to e.ResultCode and the enum value to RelayMode.RM_No_Relay.

I am not changing behaviour here. A constraint failure is still ignored, and the connection still refuses to relay. The same message type filter, P2PMessageType.RSVRequest, is kept. I should check that ResultCode gives the primary code and not an extended constraint code. If it gives an extended code, the equality test would stop matching, and a test should insert a duplicate machine and confirm it gets skipped. I still need to check RM_No_Relay against the enum definition, because the spelling matters.